The local variables in the view model's upgrade-row building code have vague names: `modifiablefields`, `tempCollection` and `tempList`. They say nothing about what they hold. `modifiablefields` actually holds the rows that already match a node being added. `tempCollection` holds every license in one upgrade batch. `tempList` holds the rows already built for a batch. Anyone reading the duplicate-detection or batch logic has to trace each assignment to learn this. These variables should have names that describe their contents, and the code's behaviour should stay exactly as it is.

Three methods in this view model carry the confusing names. `AddManageNodeToCollection` filters `manageAssignedLicenses` or `manageNonAssignedLicenses` for entries that match the incoming node. The match uses serial number, license type and machine name for assigned rows, and only serial number and license type for non-assigned rows. The result goes into a variable called `modifiablefields`, and the node is added only if that result is empty. The collection holds rows, not fields, and nothing in it is modified. It is simply the set of matching rows, so I will call it `matchingRows`.

The two row-building methods share a loop. For each license from `FetchUpgradeLicenses`, they call `ValidateItemExistsInTheCollection` against the rows built so far and skip the license if anything comes back. That result is `tempList`. It really means "rows already representing this batch", so `existingRows` fits. If nothing is found, `FetchUpgradeLicensesRelatedBatch` returns every license in the item's batch. That goes into `tempCollection`, which then feeds the member-count check, `FetchExpiredLicensesFromCollection`, `IsAssignedLicense` in the second variant, and `PrepareComboBoxCollection`. Since it is the batch's license objects, I will call it `batchLicenseObjects`.

I am deliberately keeping this to a rename. The code invites other tidying. The batch variable is initialised to a fresh collection that is always overwritten before use. The `.ToList().Count` calls could become `.Count` or `Any()`. The `== null` checks on a freshly constructed collection can never be true. The two row-building methods are nearly identical and could share a helper. Each of these is a reasonable cleanup, but each carries some risk of changing behaviour or making the change harder to review. A pure rename can be checked by eye, so I will leave the structure and the existing comments as they are.

The edge cases all stay as they are, because only identifiers change. A batch with a single member still yields no row, since the check is `Count > 1`. Expired members are still skipped unless every member is expired, in which case the first member is still shown. In the non-assigned variant, a batch is still dropped if any member is assigned. The initial empty collection assigned to the batch variable is never read before it is reassigned, so renaming it is harmless. The comments already describe the logic in terms of rows and batches, and the new names match that wording.

Nothing outside these methods needs to change. All three names are locals declared and used within their own methods, so no other file can refer to them. I still need to rename every occurrence in each method, including the second variant's `IsAssignedLicense` call and both `PrepareComboBoxCollection` calls. A leftover reference would fail to compile rather than misbehave silently, so the build itself is a good check.

No new test is strictly required, but any tests around this code should keep passing unchanged. If coverage is thin, a few cases are worth pinning down. Adding the same assigned node twice on one machine should produce one row, while the same license on two machines should produce two rows. Non-assigned rows should deduplicate on serial number and license type alone. A batch with one member should produce no row. A fully expired batch should still produce a row for its first member. In the non-assigned variant, a batch with any assigned member should be excluded.